When an allied unit is ordered to a rally point it stops fighting, but the flag that controls what happens next is named as if it just puts the unit into an idle state. The name should say what the flag really means, so that rally-point and teleport behaviour are clear to whoever reads or calls it.

In AlliedUnit, sending a unit to a rally point stores the target in returnPoint_, sets dontTarget_ so it ignores targets on the way, and calls stopFighting with setupIdleState set to true. teleportToRallyPoint instead toggles the NavMeshAgent, calls stopFighting with the flag false, and then moves the unit into WaitingForOpponent itself. Judging by those two paths, the true case probably means "go back to your post and resume duty" rather than "go idle", so the old name misleads. I am renaming the parameter on stopFighting in the base class to returnToDutyFlag. I am not dropping the name at the call sites, because a bare true or false says nothing to a reader.

Both calls here use named arguments, so they stop compiling the moment the base parameter is renamed. They have to change together with it, and I need to search for every other caller of stopFighting that names the old parameter. The behaviour itself should stay the same. In the same pass, TeleportEffect.teleportUnit gets a default of 0 for distance. A test should pin down two outcomes. After a rally-point order the unit stops fighting, ignores targets and heads for returnPoint_. After a teleport it ends in WaitingForOpponent.